The prop purchase test checks the "not enough diamonds" path on Prop2, while the preceding steps already deal with prop 2's count. Make the insufficient-diamonds check use Prop1, and also confirm that prop 2's purchase count is still zero after the game host reboots, so persisted state is covered.

Today the test first asserts that GetBuyNumber(2) is 0. It then sets playerDiamonds to 10, taps Prop2 and the BuyBattleItem(Clone)/BuyButton, and expects the "钻石不足" prompt with the diamonds and prop 2's count unchanged. Because the earlier steps already look at prop 2, the failed purchase on that same prop probably does not separate the two concerns well. So I'll tap Prop1 for the insufficient-funds attempt and assert (10, 0) against GetBuyNumber(1). Prop 1's count then shows that a rejected purchase leaves nothing behind.

I also want to check what survives a restart. After the failed purchase I'll call GameHost.Boot() and assert that GetBuyNumber(2) is still 0. That pins down that reloading PropCkDataList does not invent or bring back a purchase count. I still need to look at whether Boot rebuilds the singleton from saved data or just resets it; the assertion is useful in both cases. No other files need changing.